The "export to Excel" link on the graduation query page always writes the result to the same DBF file in the out folder. When two users export at about the same time, one can overwrite the other's file or get the other's data. Each export should produce its own file, so users always download exactly what their own filters selected.

Right now lnkToExcel_Click builds a DbFileMapDataSet pointed at Server.MapPath("../out/") with the fixed name "yjsjyxx". It converts the DataSet from BuildSQL() into that file and opens UrlBase + "/out/yjsjyxx.DBF" in a new window. Because the path never changes, concurrent exports collide: one request can overwrite the file while another user's browser is still fetching it. A user can also receive someone else's filtered result, or conversion can fail on a locked file.

I want to keep the table name "yjsjyxx" and vary the folder instead, using a fresh Guid formatted "N" so it has no dashes in the URL. Changing the file name would also work, but the DbFileMapDataSet name is likely tied to the DBF table name, so a per-export folder is less risky. I create the folder with Directory.CreateDirectory before the converter runs, and the window.open URL must include the same folder. These folders will pile up under out, so cleanup probably needs a look later. A test should check that two exports yield distinct URLs and that each file holds its own query's rows.